Three dialog windows are created and never released: the invoice line-detail dialog, the fetched-invoice selection list, and the receipt/product picker. Each time one of them is opened and closed, its window handle and the GDI resources of its child controls and fonts stay allocated until garbage collection runs, if it ever does. In a point-of-sale app that stays open all day and opens these dialogs often, resource use grows steadily. The dialogs should free their resources once they close, and nothing the user sees should change.

Right now `CekilenFaturaSecVeDetayAc`, `FisVeUrunSecPenceresiAc` and the invoice detail routine that fills `sonuc` each build a `MarketDialogBase` in a plain local `Form` variable. These look like modal dialogs (they collect a result list or pass rows into a target grid). A form shown modally is not disposed automatically when it closes, so every open leaves a window handle plus its controls and any `Font` objects they hold waiting for finalization. Fonts are created inline in every label and combo box, so each open leaves a fair amount of GDI data behind.

The simplest fix that keeps the methods readable is a `using` declaration on each form variable. The form is then disposed when the method's scope ends, and that disposes its child controls with it. A `using` block would push the whole long construction body one level deeper for no gain. Calling `Dispose()` by hand after the show call would miss exceptions and any early return. I need to confirm the project's language version allows `using` declarations. I also need to check that no event handler or callback, such as `hesaplaCallback` or a nested dialog opened from the list form, reads the form after the method returns. Results are copied into `sonuc`/`eklenecekler` or written into `hedefGrid` before returning, so that should be fine.

The standalone `Font` instances may belong to the controls and not be disposed separately. That is worth checking but is outside this change. A test should open and close each dialog repeatedly, confirm the handle count stays flat, and confirm the returned lists and grid contents are unchanged.